The event-provider helper class for the status manager's app events does not implement the AppSuspend, AppResume and AppShutdown events of _IStatMgrAppEvents_Event. Because of this the library fails to compile as a valid interface implementation, and clients cannot subscribe to those app lifecycle notifications.

The provider class keeps a connection point container, a list of event sink helpers and a connection point. It probably already has add_AppSuspend/remove_AppSuspend style methods that hook delegates up through the sink helpers. It lacks event members that satisfy _IStatMgrAppEvents_Event, so the interface contract is unmet. The coclass in another file now exposes AppSuspend, AppResume and AppShutdown as public events. That change is probably what makes the gap matter.

I plan to add explicit interface event implementations whose add and remove accessors forward to the existing add_X/remove_X methods. Explicit implementation keeps the public surface as it is and avoids a clash with the method names. It is also a small change that does not duplicate the sink-helper logic. I still need to check that those methods exist with matching delegate types. A test should subscribe and unsubscribe through the interface and confirm that the sink helper list and the connection point advise state change as expected.